In the shop-open panel mediator, the local action registered for the "MiddlePanel_UnLockButton_Clicked_CanUnLock" command is named after a bottom panel and uses inconsistent casing. The name should match the middle-panel command and its handler, so readers are not misled.

In NewShopOpenPanelMediator, a local System.Action<object> wraps middlePanel_UnLockButton_Clicked_CanUnLock and is registered with MainCommand under "MiddlePanel_UnLockButton_Clicked_CanUnLock". The variable, however, is called bottomPanel_UnlockButton_Clicked_CanUnlock_Action. Both its "bottomPanel" prefix and its "Unlock"/"CanUnlock" casing disagree with the command string and the handler. Anyone searching for the bottom panel's unlock flow could land here by mistake. I'll rename the local to middlePanel_UnLockButton_Clicked_CanUnLock_Action, which is the handler name plus "_Action", and use it in the Register call.

This is a pure rename of a local. The command string and the handler stay the same, so behaviour does not change. It fits the wider cleanup of misspelled names in the other classes, such as randpanelOpen, coutn, monry and the Width dictionaries in MainCommand. The variable is local, so nothing outside this method refers to it. No behavioural test is needed beyond checking that the project compiles and the command still fires on unlock.